Creating a new wallpaper only works reliably with the shortest word list. After picking a longer list, such as 4 Kyu, and pressing "Create New Image", the image is not drawn properly, probably with an index error partway through. Any list in either language, English or Vietnamese, at any offered screen size, should produce a full wallpaper. That means every word is placed, the Vietnamese idiom band is included, and "Save This Image" is enabled afterwards. The style dropdown and the language switch should also keep applying the image and relabelling the form correctly.

The drawing routine keeps a bool array, alreadyDone, that marks which entries of the word list have been placed on the image. The first two entries are marked done up front. The trouble is that the array is sized from arr2KyuKanji2nd.Count and filled from that count, while the words actually drawn come from whichever list is selected, which is probably what Kanji refers to. When the selected list has more entries than the 2 Kyu one, later code that indexes alreadyDone by a word position can run past the end. When the list is shorter, the array carries stale slots that still read as not done. Either way, the size of the bookkeeping array has nothing to do with the list being drawn.

The fix is to size and initialise alreadyDone from Kanji.Count, so the array matches the list in use. I would rather not clamp indices or pick a maximum over all known lists. Those approaches would hide the mismatch, and they would break again the next time a list is added. The rest of the routine should still be checked for other places that read a specific list's count where the selected list is meant. The declarations of alreadyDone and its loop are clearly one such place.

I can't check this by eye, so I want tests that draw real images. The existing harness already starts the form, reaches private controls through Field<T>, reads wallpaper.bmp back, and reads registry values through Desktop. I'll add a small helper that checks whether an area is a single colour. To keep it quick, it samples every fourth pixel in each direction, and it compares ARGB values so that Color equality quirks don't matter. The background is (0, 51, 0), so "not plain" is a cheap proxy for "something was drawn".

The cases I want to cover are these. First, English with rad4K, since the 4 Kyu list is longer than the 2 Kyu one, at the default size. There I expect a 1280×1024 image that is not entirely background. Second, Vietnamese with rad3K at rad_1024_768. There I expect a 1024×768 image with drawn content in the upper area, plus something in a band around y 670–720. That band sits below the last row of words and above the address, which is where the idiom goes. Both cases should also leave btnSaveThisImage enabled. Sampling every fourth pixel could miss very thin strokes, but text blocks are large enough that this is acceptable.

While I'm here, I'll also cover the style dropdown and the language switch, because both rewrite the wallpaper. For ddlStyle, I delete wallpaper.bmp, set each index, and assert the WallpaperStyle/TileWallpaper pair and that the file is regenerated. I'll go through the indices out of order so that a stale value can't pass. For the language switch, I first set ddlStyle to index 2. Switching to Vietnamese should then relabel btnSetNewImage as "Tạo Ảnh Mới" and show "Đặt Giữa Màn Hình" in the style box, with TileWallpaper at "0". Switching back should restore "Create New Image" and "Center".